The GCM helper code is hard to read because several local names say the wrong thing. The buffer that holds the ciphertext followed by the authentication tag is called `tag`. The shifting operands in the field multiplication carry unclear names such as `blkNextHigh`, `tNextLow` and `shiftedSide`. Please give these locals names that match what they hold, so the code can be reviewed and maintained. Encryption output and tags must stay exactly the same.

The encrypt path builds one array of `cipher.Length + tagLength` bytes. It copies the ciphertext to the front and the masked `ek` bytes after it, and then returns that array. Its comment already calls it "the whole result", yet the variable is named `tag`, so anyone reading it would think only the tag comes back. In the bitwise multiply, `curHigh`/`curLow` build up the product. The other pair is the multiplicand being shifted right one bit per round, with the reduction constant 0xE100000000000000 XORed into the high word whenever the bit shifted out of the low word was 1. Calling that pair `blkNextHigh` and `tNextLow` hides the fact that the two halves belong together. `shiftedSide` hides the fact that it is just the low bit taken before the shift.

I'm renaming only: `tag` becomes `result`, the pair becomes `nextHigh`/`nextLow`, and the saved bit becomes `lowBit`. I'm not rewriting the loop into a table-driven or different form. The aim is clarity with no risk, and a rewrite would make a bit-for-bit check harder. The order inside the loop has to stay as it is: capture the low bit first, then shift low with the carry from high, then shift high, then reduce. Moving `lowBit` after the shift would quietly break the math. The host code has similarly vague locals (`rele`, `nOn`, `h`), and they get the same treatment.

A test should use known-answer GCM vectors and check the full returned array: its length, the ciphertext prefix, and the trailing tag. It should also cover an empty and a null `aad`, since null falls back to an empty array.